The DNS domains client stub names the standard error descriptor only as `StructDefinitions.error` when it declares the error type for its add, set and list calls. Several classes called `StructDefinitions` exist across the bindings, including one in `evteto.vapi.std` and one in `evteto.vapi.std.errors`. This unqualified name can be ambiguous, or can silently bind to the wrong class, depending on which namespaces are in scope. Every error reference in this stub should unambiguously point at the standard errors definitions, so that the stub builds reliably and failures decode as the standard error structure.

Each operation in this stub (add, set and list, in both their blocking and async forms) passes the invoker a list holding one lazy `TypeReferenceImpl`. That reference resolves to `StructDefinitions.error.Value`, and the invoker uses it to decode a failure. The compiler resolves the bare `StructDefinitions` from whatever is in scope in `evteto.appliance.networking.dns` and its usings. At least two classes share that name: `evteto.vapi.std.StructDefinitions` holds `localizableMessage`, and `evteto.vapi.std.errors.StructDefinitions` holds `error`, `notFound`, `unauthenticated` and `unauthorized`. So the reference is probably ambiguous now, or becomes ambiguous as soon as another using or a same-named class in this namespace appears. In the worst case it binds to a class that has no `error` member, or to the wrong one.

I could rearrange the using directives or add an alias, but that stays fragile. The next using someone adds could reintroduce the conflict, and an alias is one more name to keep consistent across many generated-style stubs. Writing the full name `evteto.vapi.std.errors.StructDefinitions.error` at each use site leaves nothing to resolve. It also matches what the other stubs in this sweep use: support_bundle, appliance.system time, vstats, and the feature state stub. The namespace_management types get the same treatment with `evteto.vapi.std.StructDefinitions.localizableMessage`. I keep the lazy wrapper and the explanatory comments as they are, so the error descriptor is still resolved only when a failure needs decoding. Only the qualified target changes.

I need to catch every occurrence in this file, not just the ones I notice first. A leftover bare reference would still break the build or bind wrongly. Other stubs probably need the same qualification, and I should check any with extra error types such as `notFound`. As for tests, the first check is that the project compiles. Beyond that, a test should make a DNS domains call fail and confirm that the declared error type is the `evteto.vapi.std.errors` error structure. A further test should assert that the declared error list for each operation holds exactly that one type.